On the Diagnostics page of the Parameterize screen, the trend and the sensor self-check button stay hidden or disabled even when the HART device is connected. The page calls the connected state "Offline", but the connection state maps that name to not connected. The page should show the trend and allow the self-check whenever the device is connected.

Right now the enum gives two meanings to one word. `Offline` is an alias of `NotConnected`, next to `HARTDEVICE_OFFLINE`. `Disconnected` is an alias of `Disconnecting`. The Diagnostics page, though, uses its own words. It probably checks for `Offline` to mean the device is connected and reachable for a self-check, and `Disconnected` to mean it is not. So when the device is connected, the page sees a value that never matches `Offline`, and it hides the trend and the self-check. I will remap the aliases. `Offline` becomes `Connected` and `Disconnected` becomes `NotConnected`. `HARTDEVICE_OFFLINE` stays `NotConnected` for the screens that use that spelling. I am not rewriting the page's comparisons, because the aliases keep its wording intact. I will document the mapping so nobody "fixes" it back.

I still need to check every other user of `Offline` and `Disconnected`. Anything that relied on `Offline` meaning not connected, or `Disconnected` meaning disconnecting, changes behaviour, and the Disconnecting case no longer has an alias. A test should open the Diagnostics page connected, at expert level. The start button should be enabled, and a click should write command 140, show the completion message, and then read the diagnosis values such as SNR. A second test should confirm the trend draws its values.